The make-timer form no longer builds: it relies on members that do not exist, such as the element a purity condition refers to, a card's main and support elements, the effect table, and the quality-frame fields. The form needs to compile again, and its purity checks must compare correctly.

The two purity checks count entries in elemInfoMap. The first matches entries whose num equals elemPurityNum.Elem. The second also requires num to equal count. Once ElemPurityNum gets its Elem property, that property returns the cfg.entity.Elem enum, while info.Value.num is an int. C# does not compare an enum with an int variable, so both lambdas stop compiling. I cast the enum to int. Casting num to Elem would also compile, but I want the lookup to stay keyed by the int already stored in the map. It is unclear to me whether num really holds an element id, given that it is also compared against count. That meaning still needs a look.

I also make the class partial. That way the missing fields and helpers can live in a companion file, and this logic file barely changes. When Args is empty, Elem falls back to Elem.None, so its int value is what gets matched in that case. A test should check three things. First, the check is true only when some entry's num equals the element's int value. Second, the stricter check additionally requires num to equal count. Third, an empty Args behaves predictably.